When file logging is enabled and LogFilePath is just a bare file name with no folder, such as "build.log", nothing is written. The log file should simply be created in the current directory. Today the file output quietly does nothing for this common setup.

In the file-writing branch of the logging path, when the file does not exist yet, the code calls Directory.CreateDirectory(Path.GetDirectoryName(LogFilePath)). For a bare file name, GetDirectoryName returns an empty string, and CreateDirectory probably throws on that. File errors in this block are swallowed so the other outputs keep working. That means the exception silently skips File.AppendAllText and nothing ever lands on disk. I will keep the existing rule that the folder is created only when the file is missing, and add one more condition: skip folder creation when the directory part is null or empty. I prefer this to wrapping CreateDirectory separately because it keeps one guarded block.

While I'm in this code, I also want the removal from _cachedStartLogEvents at the end of an event to happen under _loggingLock, like other access to that list probably does.

The test should build a LoggingManager in LoggingMode.File with a random bare file name and log one message. It should then assert that the text appears in the file, and delete the file in a finally block.